The connection-design builders are full of redundant casts, such as `(double?)null` in conditional returns and `(Article)` casts before reading a bolt's `Name`. They clutter the code and trigger IDE warnings. Remove them across the builders without changing any returned value.

In the upper-left branch bolting-length switch, the HSS_CIRC case returns `UpperLeftBranchHollowAttachedConnectionWidth` when `UpperLeftBranchIsHollowBolted` is true. Otherwise it returns `(double?)null`. The ROUND_BAR case does the same with the tie-rod flag and width. The cast was needed when a conditional's type came only from its two branches. With target-typed conditionals, the nullable return type of the method decides the type, so a bare `null` compiles to the same result. This probably depends on the project's language version allowing it, which I still need to check. I leave the null semantics and their comments alone, because callers still have to accept null.

The same cleanup goes into the sibling builders. That covers the AS and AISC conditionals, including the enum-typed end connection one, and the AASHTO `(Article)` casts. There, `Name` is probably reachable without the cast, but I still need to confirm that no other member hides it. A test should pin down that the non-bolted HSS and round bar cases still return null and the bolted cases still return the width.